Cache handles keep using whichever cache persistency controller existed when the handle type was first touched. When the atlas maker cache gets a new manager or controller, handles still read and write through the old one. They should always follow the current controller.

Today AbstractAtlasMakerCacheHandle<T> copies AtlasMakerCache.CachePersistency into a private static field in its static constructor. The protected CachePersistency property then returns that copy. Because it is a generic type, each closed T gets its own static constructor. Each one runs once, on first use of that T. From then on, any change to the controller behind AtlasMakerCache is invisible to those handles. They keep a stale controller, and if first use happened before the controller was set up, they may even hold null. The fix is to drop the cached field and the static constructor, and have the property read AtlasMakerCache.CachePersistency on every access.

One option is to refresh the field when the manager changes. That would need a hook or a notification, and every closed generic type would have to update its own copy. The live read is simpler and costs one extra property access.

The cost of the live read is that a handle in the middle of an operation may see the controller switch. I should probably check the callers for that case. A test should replace the cache's controller after a handle type has already been used, then check that the handle's CachePersistency returns the new controller.